The detail-row type for form A105070 and its properties use friendly English names such as Form105070Row, UnitName and ShareVatAmount. The rest of the code that builds and reads this form expects the row type and its members to carry the schema-based names instead: T_taxMLSbbQysdsNdA2014FBA105070BodyFBA105070MXFBA105070MXxx, szdwmc, gyxjzZzje, and so on. Callers therefore cannot compile against this model. The row type and its properties should be renamed to match the XML element names, with the serialized XML output left exactly as it is today.

Today T_taxMLSbbQysdsNdA2014FBA105070BodyFBA105070MX holds a backing array of Form105070Row and exposes it through Rows. Rows is tagged with XmlElementAttribute("FBA105070MXxx"). Each row property carries an explicit XmlElementAttribute naming its element, for example szdwmc, gyxjzZzje, gyxjzAssgdjskcxe, gyxjzSsje, gyxjzNstzje and fgyxjzZzje. The C# property names are friendly aliases: UnitName, ShareVatAmount, ShareDeductionBase, ShareIncomeAmount, ShareNonTaxableAmount and ForeignShareVatAmount. Other code that works with this form probably refers to the row type and its fields by the schema-style names, which is the convention the enclosing class already follows. The friendly aliases are what break that code.

The fix is to rename the row class to the long schema-style name and rename each property to its element name. The field type and the type that Rows returns change with it. I keep Rows itself and the total type Form105070Total unchanged, because only the row type and its members conflict. I thought about keeping the friendly names and adding aliases instead. That would leave two public names for every value, which is unclear, and XmlSerializer would serialize both unless the aliases were marked to be ignored. A straight rename is simpler.

Every property already names its element explicitly through XmlElementAttribute, and I leave those attributes alone. So the wire format should not change, and the rename affects only C# callers. The doc comment on the unit-name property also stays: a null value still drops the szdwmc element rather than writing an empty one. I still need to check the rest of the row class past fgyxjzZzje. Any further properties should get the same treatment, or the type ends up half friendly and half schema-named. I also need to search the project for remaining uses of Form105070Row, UnitName, ShareVatAmount and the other old names and update them.

A test should serialize a body with a couple of rows and confirm several things. The output should still use FBA105070MXxx for each row and the same child element names and order as before. A row whose szdwmc is null should produce no szdwmc element. The test should also deserialize a sample document and check that Rows is populated and that gyxjzZzje and the other double properties carry the expected values, so that both directions are pinned down.